When a public key is requested during login from the vault, the handler crashes if a key pair is recorded as existing but its stored values are blank. In that case the stored pair should be treated as missing and replaced with a fresh one, so login can continue.

Right now HandlePublicKeyRequest checks keyPairStorageProvider.KeyPairExists() and, if it passes, dereferences GetKeyPair().PublicKey. There is even a comment admitting that GetKeyPair can return null for blank stored values despite KeyPairExists passing. When that happens the handler throws a null reference, so the vault never gets a public key and the progress indicator is probably left showing. The else branch, which I expect generates and stores a new pair, already handles the missing-key case and is the right fallback here too.

I fold the null check into the condition by pattern-matching GetKeyPair() into a local keyPair. A null pair then falls through to the else branch and gets regenerated. This also avoids calling GetKeyPair twice. I keep the comment but update it to say the pair gets replaced. A test should stub KeyPairExists as true and GetKeyPair as null, then assert that nothing throws and the regeneration path runs.